The shared movement-sound AudioSource on the Unit base class has the cryptic name `ty`, so anyone reading ArmoredCar, Tank, Artillery or the other vehicle units cannot tell what it holds. Give it a descriptive name that says it is the tank-move sound, with no change to audio behaviour.

Unit declares a protected AudioSource `ty`. Each vehicle subclass (ArmoredCar, BigCannon, RockCar, Fantan, Tank, Artillery) adds an AudioSource to `rootPoint` when one exists. It sets the clip to `AudioClipManager.getInstance().soundTankMove`, loops it, turns off playOnAwake and sets the volume to 0.2. Unit plays it when entering the move state and stops it in `onMoveEnd`. The name `ty` says nothing about this. I'll rename the field to `soundTankMove`, which matches the clip it holds on the AudioClipManager.

Because the field is protected and inherited, the rename has to land in the base class and in every subclass at the same time. Otherwise the build breaks. I'll still search the project for other uses of `ty`. It is a plain rename, so the null checks, the isPlaying guards and the AudioSource settings all stay the same. Nothing new needs a test. A compile plus a quick check that moving units still start and stop their engine loop is enough.